The data-code tests check that org types can be saved and read back, but nothing checks what happens when a new org type reuses a name already taken by another code. I want that case covered, so a change that lets duplicate names through gets caught.

The C_OrgTypeDao test saves org type codes 1 ("招生办") and 2 ("教育局") and expects 0 from each. It then reads code 2 back and checks its name. What it never does is try a save that ought to be refused. Save probably checks for an existing CodeName, the way AccountDao.Save returns 1 for a user name that is already taken. I still need to confirm that against the dao itself before relying on it.

I'll add one more save right after the two good ones: a new code 3 that reuses "教育局", expecting 1. Using a new code with an old name keeps this a name clash rather than a key clash. Keeping it before the GetModel(2) check also lets that check show the rejected save left code 2's name alone. I'm not adding a separate test method, because this fixture already seeds the table. No production code changes, unless the dao turns out to return something other than 1 for this case.